The Home page calls the document-usage logging and the global print-mode lookup by bare type names, DocumentUsage and ReportViewerOptions. It relies on those names resolving to the FenreNix business objects through whatever imports happen to be in scope. As other web pages and classes that work with FenreNix and Dorveno types are being reworked, that is no longer dependable. The page should bind explicitly to the FenreNix types, so it keeps building and behaves exactly as today. Opening PowerPoint, Acrobat and hyperlink documents should still record usage, and each Crystal viewer should still pick its print mode.

Today the Home page does two kinds of work that touch the business layer by unqualified names. When a document of type PowerPoint, Acrobat or Hyperlink is opened, it calls DocumentUsage.InsertDocumentUsage(DocID, intUserID, Now) to record a row in tblRepDocumentUsage. It then registers a script that opens the file or URL in a new window. Later, for each of the five Crystal viewers, CrystalReportViewer1 through CrystalReportViewer5, it sets the hyperlink target. It also compares ReportViewerOptions.GetReportViewerGlobalPrintMode() with "pdf" to choose PrintMode.Pdf or PrintMode.ActiveX.

Both calls depend on the compiler resolving DocumentUsage and ReportViewerOptions to the FenreNix types through implicit or project-level imports. The same pattern is being cleaned up across the web project. CRViewer moves to Dorveno.RSCommon.IsTraceLogOn, Dorveno.Common.Crypto, Dorveno.CR.CrystalReportHelper and FenreNix.ReportConstant. EditReportConstants moves to FenreNix.ReportConstant, FenreNix.ReportViewerOptions, FenreNix.RSBase and FenreNix.ScheduleJob. New classes in the project also refer to FenreNix.ReportConstant and FenreNix.Document by full name. The intent is probably that bare names are either ambiguous or no longer in scope once the imports change, so every page should say which type it means. I want Home to follow suit. That keeps it from being the one place that breaks or quietly binds to a different type with the same name.

I could add an Imports FenreNix line at the top of the file instead. That would be shorter, but it reintroduces the same ambiguity risk if another imported namespace also declares one of these names. It would also diverge from how the neighbouring files are being handled. Fully qualifying the seven call sites is explicit and local, and it matches what EditReportConstants does with the same ReportViewerOptions type. An alias import is another option, but with only two types used a handful of times it adds little.

The behaviour must not move. The arguments to InsertDocumentUsage stay the same. The usage row is still written before the window.open script is registered, and the method still returns True in both branches. The print-mode comparison keeps the exact string "pdf" and the same else branch to ActiveX for all five viewers. I need to make sure I qualify every occurrence, four print-mode checks plus the first viewer's and both usage inserts. A single leftover bare reference would still fail to resolve or resolve to the wrong type. Other unqualified names in this file, such as DocumentFolder.GetFullFolderPath and LoadWordDocument, still need a look. They may also live in FenreNix or Dorveno and need the same treatment, but I should confirm where they are declared before touching them.

Elsewhere, any other page in the project that uses DocumentUsage, ReportViewerOptions or similar business types by bare name probably needs the same qualification. The build will tell me which ones. I should also check that the FenreNix assembly is still referenced by the web project, since full qualification only helps if the type is reachable.

For verification, the project compiling cleanly is the main signal. Beyond that, a check should pin down two things. Opening an Acrobat or PowerPoint document and a hyperlink document should each add exactly one usage row for the current user and still open the target in a new window. With the global print mode stored as "pdf", all five viewers should get PrintMode.Pdf, and with any other value they should fall back to ActiveX.